When the drug server never answers a VNR lookup, the app does not reliably show the "connection timed out" dialog on the drug details screen. The lookup should end in that timeout dialog without crashing, the same as when a web request times out.

The continuation on `_httpClient.GetStreamAsync` only looks at `task.IsFaulted`. Inside that branch it treats a `WebException` with `WebExceptionStatus.Timeout` as a timeout and any other fault as invalid. When `HttpClient` hits its own `Timeout`, it cancels the task instead of faulting it. So `IsFaulted` is false, the timeout branch never runs, and the cancelled task probably reaches the success path or an unexpected path. That path is the likely source of a crash or a missing dialog.

I will check `task.IsCanceled` first and raise `OnPropertyChanged("IsTimeouted")` for it. I will keep the existing `WebException` check as the next branch, because timeouts can still arrive that way. The comments need rewording to say that the `WebException` rule applies only among faults.

The test should swap the static `_httpClient` for one whose handler never responds and which has a short timeout. It should then assert that the timeout dialog appears with no crash, and it should restore the shared client afterwards.